The takeoff sheet's view code is being reorganised: the point-mode state and the grid, hit-test and formula-bar helpers are moving out of the view, and the shared commit and cell-decision routines now take different parameters. The view's call sites still use the old argument names and shapes, so they no longer match. They need to be brought in line without changing what the user sees when committing a unit or a quantity from the header boxes, or when clicking a cell.

Today `CubicacionView` calls `CubicacionFormulaPicker.CommitUnidadPick` with `moveToCant: true` from the explicit commit paths, where the user confirms the typed text or picks from the suggestions. It passes `moveToCant: false` from the lost-focus handler, which must not steal focus. `CommitCantHeaderBox` is called with `persist: true` once the check has passed, and `ApplyCellDecision` gets two named nulls, `caretAtEnd` and `remember`, plus the click event. Those routines now have different signatures. The flag on both commit routines is renamed `force`, and `ApplyCellDecision` takes a single positional argument where the two nulls were. So the view has to follow. In the suggestions path the view already focuses `ActiveCantBox` and selects its text itself after committing. That suggests the flag now probably only says whether to commit unconditionally, and moving focus stays with the caller.

I keep the same true/false values at each site. The explicit commits pass `force: true` and the focus-loss path passes `force: false`, so behaviour should not change. For `ApplyCellDecision` I pass one `null` positionally. I still need to confirm that the merged parameter treats null as the old "no caret change, no remember" default. Tests should check that a unit commit on focus loss leaves focus where the user went, and that Enter or a pick moves to Cant with its text selected. They should also check that a committed Cant value is still persisted, and that clicking a cell behaves as before.